The planar evaluation class in OblaLio.UserInterface is not yet usable wherever a framed evaluation is expected. Callers need to resolve it through monikers as a framed evaluation and read the plane's own frame from it, built from the plane's origin and X/Y directions.

The class already answers moniker requests for IPlanarEvaluation: it has a target-moniker method that calls GetMoniker<IPlanarEvaluation>(sourceContext). Framed evaluations are resolved the same way, but this class has neither a moniker path typed to IFramedEvaluation nor a frame. Since the interface also comes through IHasMoniker<IFramedEvaluation>, I implement both Moniker and GetTargetMoniker explicitly for each interface. Each one sends to the same GetMoniker<IFramedEvaluation> call, using Context for Moniker and the caller's sourceContext for the target, so the results agree. The edge and axis classes get a similar explicit IHasCurveProxy pattern, but with no explicit IHasCurveProxy.GetTargetMoniker.

For Frame I build a new Frame from plane.Origin, plane.DirX and plane.DirY on each access and cache nothing, so it follows the plane if the plane changes. Tests should check that the frame's origin and directions match the plane, and that both moniker paths resolve back to this same evaluation.